The room-state view no longer builds against the current shared libraries. Three kinds of call fail. The repair-room dialog's constructor now takes more arguments. The reserve-room search returns a different collection type. The "request room check" notification uses enum members that no longer exist: the old main type, second type, module and state names.

I need the view to compile again and behave as before. Repair, maintenance and lock actions on a single room tile should still open the batch repair window. The "request check" button should still send a pending room-check notice to the front desk and housekeeping.

The view currently builds a one-room ObservableCollection<RoomManageInfoModel> from the tile's _id, _room_code and _room_no and passes it to BatchRepairRoomWnd. Two of these calls pass only the collection. One passes the collection and true. None of these matches the dialog's current constructor, which probably takes a bool and an int after the collection. The one-argument calls were presumably relying on an optional bool defaulting to false, so I'll pass false explicitly. The true call keeps true.

For the new int I'll pass 0 everywhere. I don't know yet what it selects, so I still need to open BatchRepairRoomWnd and confirm that 0 is the neutral value that reproduces today's single-room behaviour, not some mode switch.

In the reserve-list loop, SearchUReserveRoom is still called with a TUReserveRoom filter (MainOrderNo, State "0", and so on). The service now returns ObservableCollection<ResserveRoomModel>, not ObservableCollection<TUReserveRoom>. I'll change the declared type of rr. The odd spelling is the model's actual name, so I'll use it as is. What needs care is the code after that loop. Every member it reads from rr's items has to exist on ResserveRoomModel with the same meaning. I still need to check that rather than assume the shapes line up.

The check-room request is the largest piece. SocketBase.Enums no longer has MainMsgType.对话消息, SecondMsgType.房态查房信息, MsgState.DaiChuLi or the ModuleType enum. I could invent local constants or cast raw numbers, but that would drift from what receivers switch on. Instead I'll map to the existing members with the same meaning:
- FwNotice for the housekeeping notice main type.
- ROOM_CHK_WAIT_STATE for "waiting to be checked".
- MsgState.Created for an unhandled message.
- PmsTargetModule.QT and PmsTargetModule.FW in place of ModuleType.Receive and ModuleType.RoomSide, i.e. front desk and housekeeping.

A sibling view's check-request and check-OK handlers are being moved to the same FwNotice / ROOM_CHK_* / Created values. That keeps both senders consistent for whoever consumes them. That view still addresses modules by raw numbers (0x04, 43), though. I should check whether QT and FW resolve to the same numbers, or whether the two views end up addressing different modules. I'll leave a short comment naming the mapping so the substitution is traceable. MsgSource.Returned, the content text and the room/order fields stay as they are.

Edge cases are few. The _id.Value access still throws when a tile has no id. I'm not changing that here.

For verification, the first check is simply that the project builds. Beyond that, a test should pin down four things:
- The check-request notification carries FwNotice, ROOM_CHK_WAIT_STATE, state Created, modules QT and FW, and source Returned.
- Each repair entry point opens the dialog with exactly one room and the expected bool.
- The reserve-room loop still finds existing reservations for an order.